The connection manager's batch-load event is being renamed to OnItemsLoaded, and its payload type changes to a generic event-args type that carries the loaded connections as an enumerable. The API service installer still subscribes to the old event with the old argument type, so it no longer builds. It needs to follow the new contract so it keeps reacting to loaded OzIApi items.

Today OzApiServiceInstaller hooks OzConnectionManager.Instance.OnItemLoaded in subscribreConnectionManagerEvents and unhooks it in unSubscribreConnectionManagerEvents. Its handler, ConnectionManager_OnItemLoaded, takes OzItemListArgs<OzC> and walks e.Items to look for OzIApi entries. Once the manager exposes OnItemsLoaded with OzEventArgs<IEnumerable<OzC>>, the subscription, the handler signature and the property read all stop compiling. I'll point both subscribe and unsubscribe at OnItemsLoaded so they stay symmetric. I'll change the parameter to the new args type and iterate e.Item, which holds the enumerable.

The loop body and the cached-flag behaviour for batches with several OzIApi items stay as they are. The handler name stays too, because renaming it would spread the edit with no gain. Other subscribers, such as the menu registrars and the PBX installers, need the same edit, and I'm doing those together. If e.Item can be null, the foreach would throw. That probably needs a look in the manager. A test should raise OnItemsLoaded with a batch holding OzIApi items and check that the installer reacts once. It should also check that unsubscribing detaches the handler.